RequestPermissionAsync in the Android permissions manager always reports that a permission is allowed as soon as the request goes out, no matter what the user answers. Callers need it to finish only once the user has responded, and to return the actual grant or denial.

Right now RequestPermissionAsync sets result to true, fires ActivityCompat.RequestPermissions with the single permission, and returns immediately. The async signature is misleading: nothing is awaited, and the real answer only reaches the activity's permission result callback later. So callers proceed as if the permission were granted even when the user denies it. The class already seems to have a RequestPermissions overload that takes a context, a permission array, a request id and a bool callback. That callback is probably resolved from OnRequestPermissionsResult, but I still need to check how it matches the request id. Instead of calling ActivityCompat directly, I'll create a TaskCompletionSource<bool>, pass its SetResult as that callback and await its Task. That way one path handles the pending-request bookkeeping.

Edge cases: the context still has to be an Activity, and a non-Activity still gets cast to null and passed on. If the activity never forwards the result, for example because it was recreated, the task never completes. I should check whether the existing overload handles that case. SetResult will throw if the callback fires twice for the same source. Tests should check that the task stays pending until the result callback arrives, then completes with true for a grant and false for a denial under the same request id.